The unit editor misbehaves in several everyday situations. Opening a file too short to be a ROM throws an index error instead of giving a warning. Changing Unit No. before any ROM is open tries to draw from an empty buffer. After switching to a unit with fewer pieces, Tile No. can point past the last piece, and pressing OK with the fields as shown can write garbage. Extending or disposing a piece leaves stale values in the tile fields. The tile mode checkbox never reflects the piece. Rejected ROMs keep the file open, and drawing leaks GDI objects.

The open handler reads the whole file into Source, then checks for the title bytes at UnitGraph (0xffc0) and, failing that, at UnitGraph + 0x200 for a headered image. It indexes Source at those offsets without checking the length, so a short file such as a 0x8000-byte image throws before the code reaches the branch that should reject it. I want each of the two tests to require Source.Length to cover the offset plus 16 bytes before comparing. A short file then probably falls through to the existing "なんか、ファイルがおかしいかもです。" path. With both streams closed right after reading, RomFileLength must also come from Source.Length rather than fs.Length.

The BinaryReader and FileStream are closed only at the end of the success path. The early returns after the "not a Super Robot Wars 4 ROM" warning therefore leave the file open. Everything needed is already in Source after ReadBytes, so I close both immediately after reading. That is simpler than adding a close before every return.

UnitNumber_ValueChanged can fire before any ROM is loaded, and then the decoding reads from the zeroed byt buffer. The tile and palette offsets computed there come out negative in that state. I prefer to bail out of the drawing when TileOffSet or PalOffSet is below zero. I could track a separate "ROM loaded" flag instead, but the negative offset is the actual hazard and needs no new state. The drawing routine creates Graphics objects, a font and a brush and never disposes them, and the background fill leaks its CreateGraphics result too. Since these run on every redraw, I dispose them all. The encoder window has the same pattern and gets the same cleanup.

Switching units recomputes MaxTile = BankNum - 1 but keeps whatever TileNumber held. On a unit with a single piece, SelectTile can point at bytes belonging to something else, and pressing TileChangeBtn then writes them back as a piece. I clamp TileNumber to MaxTile when it is out of range, but only when MaxTile >= 0, so an empty unit doesn't push a negative value into the control. The extend and dispose buttons have a related problem. They re-decode the mapping but never refresh the fields, so after extending, the tile fields still show the old piece, and after disposing, Tile No. can name a piece that no longer exists. Calling TileNo_ValueChanged after DeCodeMaping in both handlers refreshes the fields and probably also applies the limit for the new count. I still need to check that the handler does clamp to the new MaxTile.

DataInput loads bank, X and Y but never sets TileMode. OK therefore writes back whatever the checkbox last held and can change an untouched piece. Setting TileMode.Checked from whether the mode byte equals 0x10 makes "OK as shown" a no-op.

Tests should pin down several behaviours. A tiny file gives the odd-file message and leaves byt unchanged. Setting Unit No. before opening draws nothing, and opening afterwards draws that unit. Moving to unit 2 returns Tile No. to 0, and OK then leaves the ROM bytes identical. After extending, TilePosX shows the piece now at the selected Tile No. Disposing while Tile No. is 2 brings it back to 1 and restores the original bytes.